The startup code that decides whether to show the tutorial is hard to read. It wraps everything in a check that is always true, reads a "tutorial started" preference it never uses, and gives the track-publish flag a name that suggests "track config". The rule for when the tutorial appears should stay exactly the same, but the code should state that rule plainly so it can be maintained.

Right now InitScene reads TUTORIAL_STARTED into hasStartTutorial and then tests `hasStartTutorial==0||hasStartTutorial!=0`. That test is always true, so the value never matters. Inside it, the tutorial is instantiated when TUTORIAL_DONE is 0. Otherwise it is instantiated when any of the tour-progress, track-editor or track-publish flags is 0. The publish flag comes from KEY_TUTORIAL_TRACK_PUBLISH_DONE but sits in a variable called hasTrackConfig, which misleads. The existing comment already describes the real rule: missing keys read as 0, and the tutorial is skipped only when TUTORIAL_DONE and all three step flags are nonzero.

I'll drop the unused read and the tautology, move the TUTORIAL_DONE check up to the top level, and rename the variable to hasTrackPublishDone. I could try to give TUTORIAL_STARTED a meaning, but that would change behaviour, and this is meant to be a cleanup. I'm keeping the nested else rather than merging everything into one condition, so the change stays small. Other code that writes TUTORIAL_STARTED probably still exists and needs a look, but nothing here depends on it. A test should pin down four cases. A fresh install with no keys shows the tutorial. TUTORIAL_DONE set but any single step flag at 0 shows it. All four flags set shows nothing. The value of TUTORIAL_STARTED has no effect.